The example host's `action` command accepts only one KfxActionValue per run. Each action gets a fresh setup object and then the script is closed. Multi-step setup sequences, where later actions depend on state left by earlier ones, therefore cannot be exercised. The command should take several action values and run them in order within one session.

Right now the `action` case builds an `ExporterSetup` with `ReleaseSetupData` from args[1]. It parses exactly one `KfxActionValue` from args[2], calls `ActionEvent` with empty data1/data2 strings, prints the result and calls `CloseScript`. Anything after args[2] is ignored. Because each invocation creates a new `events` object, a sequence of actions never shares one setup instance the way the real host would drive it.

I'll loop over `args.Skip(2)` with the same `events` instance. For each argument I parse the enum and reset data1/data2 to empty before calling `ActionEvent`, and I print each result on its own line. `CloseScript` still runs once, after the loop. `System.Linq` is already imported, so `Skip` needs nothing new. The usage comment should show that the action value can repeat.

An edge case: with no action arguments, the loop does nothing and just closes the script. An unknown name still makes `Enum.Parse` throw, as it does today. A test should check that several actions each print one line in order, and that close happens once.